The menu camera's static distortion effect should finish with a second pass that combines the distorted temporary texture with the original camera frame. Today that final blit to the screen probably does not get the frame as its source, so the effect looks wrong.

The menu camera renders in two steps. Pass 0 blits the frame into a 1920x1080 temporary with Hidden/StaticDistortion, using _ScanLineJitter, _HorizontalShake, _Distance and _SourceTex=Frame, and then releases it. A second blit goes from that temporary to the screen. The world test already checks that the screen blit comes from Temporary and that _ColorDrift starts at 1.00. It does not check which pass runs or what that pass samples. The second pass is meant to combine the distorted temporary with the frame. So the frame probably has to be bound as _SourceTex on that material too, not just on the first pass, and pass 1 has to be the one used.

I will fix the effect script so the final blit sets _SourceTex to the frame alongside _VerticalJump and runs pass 1. I still need to check how the script orders its property sets. The test should pin the tail of the screen blit description: _SourceTex=Frame, then _VerticalJump=(1.00, 0.02, 0.00, 0.00), then pass 1.